Across the client shell, monitor and softphone code, many source files carry using directives for namespaces they no longer reference. Examples include reporting, wizard, WPF control, workspace and authorization namespaces. This clutters the headers and hides each file's real dependencies. It also produces IDE and analyzer warnings and keeps unneeded cross-assembly coupling in place. The goal is to clean the import lists down to what each file actually uses, with no change in behaviour.

This file currently imports a long tail of namespaces. Among them are BAL.Interfaces.Reporting, BAL.Communication, the Client.CallControl Call, Device, Queue and BusinessObjects sub-namespaces, CallControl.Common.Clients, Converters, and the Interfaces.CallControl ones. It also pulls in Monitoring.RealTimeData.Entities, the AnnouncementWizard and WPF.Controls namespaces, Framework.Common.Util, the plugin Workspace and Authorization namespaces, Application.Data.Datasets and Configuration.BusinessObjects.Provider. As far as I can tell, nothing in the file body resolves a type or extension method through those. The directives probably survived earlier refactors that moved the code using them elsewhere. I keep the parent namespaces the file clearly relies on: Client.CallControl, the Toolkit and Proserv namespaces, Events, Monitoring.Client, SoftPhone, PluginFramework, Application.Data and its Configuration and RealTime children, and BusinessObjects.Util.

The main risk is extension methods and attribute or XAML-style usage that an unused-import analysis can miss. A namespace like Framework.Common.Util or Converters may provide extension methods the compiler picks up silently. So I rely on a full build rather than on inspection alone. If removing one breaks compilation, that one stays. Removing a directive can also change overload resolution if two namespaces offer the same extension. That still needs a look wherever the code calls extensions on common types. The same pruning applies to the other monitor, softphone and async-command files in this sweep. No new test is needed. A clean build of the solution and the existing test suite passing unchanged pin down that behaviour is identical.